The HUD and game controllers still use old ChunkRentStatus, RentedChunksHighlightStatus and protocol.ActionError member names such as Free, Rentable, BusyByAnotherPlayer, On/Off and RentChunkInsufficientFunds. These no longer match the current enum and protocol naming. The code should use the current names so it compiles and stays consistent again.

The TTL HUD interface declares UpdateTTLInfo with a default of ChunkRentStatus.Free. Its doc comment says it mirrors ICreativeHUDController.UpdateTTLInfo, and that method also defaults to Free. Elsewhere the game controller assigns Rentable and BusyByAnotherPlayer, passes RentedChunksHighlightStatus.On/Off, and matches error codes like ChunkTitleMaxLength and the RentChunk* errors. The enums and protocol now use AvailableForRent, RentedByOtherPlayer, HighlightShow/HighlightHide and upper-case error names, so the old references need to go.

A shim of obsolete aliases is one option, but renaming at each use site is cleaner. In this interface I switch both the default value and the doc comment to AvailableForRent, matching the creative controller, so the "same signature and default" claim still holds. The other interface with a chunkRentStatus parameter gets the same default. Implementations of UpdateTTLInfo probably repeat the default and still need checking. The key things to confirm are that the project compiles and that an unrentable non-spawn chunk resolves to RentedByOtherPlayer.